The named argument that carries a mode point's armed intensity in its look is called `Strength`, which does not say what it means. For an armed point it is 1.0 and for an unarmed one 0.0. It reads more like a size or weight than an alarm level. The parameter should be named for what it expresses, so renderer and shader code reads clearly.

In `ModePointRenderer`, each beacon gets a `ModePointLook` built from whether the point is armed. Both branches pass the same letter index and `seconds`. The armed branch uses a reddish colour (1, 0.16, 0.08) with 2.4 as the fourth argument. The unarmed branch uses an orange tone (1, 0.62, 0.14) with 1.8. The last value is passed by name as `Strength`: 1.0 when armed, 0.0 when not. It is really a 0/1 alarm switch, not a strength in any graded sense, so I'm renaming the record parameter to `Alarm` and updating these call sites to match.

I'm choosing a rename over adding a second field. Keeping `Strength` alongside a new `Alarm` would leave two parameters describing one concept. The values and all the other arguments stay exactly as they are. Any other construction of `ModePointLook` that passes the argument by name has to switch to `Alarm` or it won't compile. That probably includes any shader uniform or buffer-packing code that reads the property, and I still need to check those. Nothing in the behaviour should change. A test only needs to pin down that an armed point's look has `Alarm` 1.0 and an unarmed one has 0.0.